Creating a new SugarSync folder checks for duplicate names against the wrong key. It looks up the folder's own Id rather than the directory it sits in, unlike Box. The name-clash check should look inside the parent directory so that duplicate SugarSync folder names are caught correctly.

In the folder-creation check, Box looks up the name with BoxNetMetadataStore.FileOrFolderExist(folderName, newlyCreatedFolder.DirId), but the SugarSync branch passes newlyCreatedFolder.Id to SugarSyncMetadataStore.FileOrFolderExist. The second argument is the container to search. Passing the folder's own Id probably searches inside the new folder rather than among its siblings, so a clash with an existing sibling name could be missed. SugarSyncFolder exposes a DirId, and elsewhere the rename path is being taught to treat DirId as the parent and Id as the folder itself. So switching the lookup to DirId matches Box and the rest of the SugarSync handling. I also update the comment so it says Box and SugarSync both look up by directory id.

I still need to check what FileOrFolderExist expects for its second argument, and whether DirId is set on a freshly created SugarSyncFolder. A test should create a SugarSync folder whose name matches an existing sibling and expect the check to return false. Creating a folder with a unique name should still pass.